The connection class is cluttered with casts that do nothing. Record-set calls go through explicit `TData` casts. Small integer literals are wrapped in `UInt16` casts, and there are double `UInt16` conversions. `IntPtr.Zero` is cast to `IntPtr`, and fields are cast to their own type before being assigned to a property value. This makes the character-set query, property getter, database-handle setter and create-database path harder to read and review. We want the same code with the noise gone and behaviour exactly unchanged. The same tidy-up is happening in the neighbouring classes.

Today the routine that reads database parameters opens an internal record set and fetches everything. It calls `SetToBegin`, `RecordCount`, `AllocRecBuf`, `Eof`, `FreeRecBuf` and `Free` through an explicit cast to `Devart.Dac.TData`. `GetNull` and `GetFieldAsVariant` get field indexes written as `((System.UInt16)(n))`. Each variant is converted with `VariantHelper.op_Implicit` and then cast to `UInt16` twice before landing in `FCharLength`, `FCharsetId`, `FDBCharLength` or `FDBCharsetId`. The property getter wraps `FCharset`, `FUseUnicode`, `FRole`, `FDBSQLDialect`, `FSQLDialect`, `FCharLength`, `FEnableMemos` and `FReadOnly` in casts before assigning them to `Value`. The handle setter and the create-database code compare or write `((IntPtr)(IntPtr.Zero))`. None of this changes what runs; it is mechanical noise.

The plan is to drop each redundant cast in place rather than restructure anything. The other classes being cleaned the same way use plain `recordSet.SetToBegin()`, `recordSet.Eof` and bare literal indexes in `GetFieldAsVariant`. Staying consistent with them matters more than anything clever. I will not touch the logic itself: the assert on a record count other than one, the `FQueryCharLength` and `hasCharset` guards, the null-charset branch, and the commit in the `finally` all stay as they are.

Each removal needs a check that it really is a no-op.
- **`TData` casts.** The record-set variable's declared type has to expose those members directly, most likely through inheritance from `TData`. If a derived class hides one of them with `new`, the cast was choosing the base version and removing it would switch calls. I need to confirm there is no such hiding.
- **Literal indexes.** A bare `3` converts implicitly to a `ushort` parameter because it is a constant in range. But if `GetNull` or `GetFieldAsVariant` has an overload taking `int`, the bare literal would bind differently. I have to look at the overload set before relying on it.
- **Double `UInt16` cast.** Collapsing it to one cast is trivially equivalent.

The property getter is the subtle part. `Value` is probably an `object` or variant, so the cast there decides the boxed type. Removing it is only safe if each field already has exactly the cast's type: `FCharLength` a `UInt16`, `FDBSQLDialect` and `FSQLDialect` `Int32`, the flags `Boolean`, and the names `String`. If any field is declared differently, callers unboxing the value would break or see a different variant type. So I will verify each field declaration rather than assume it. The `IntPtr.Zero` casts are plainly identity, so the comparisons in the handle setter and the zero handle written before `isc_dsql_execute_immediate` do not change. The explicit `(System.UInt16)FSQLDialect` argument in that call is a real conversion and stays.

Other classes get the same treatment: the procedure parameter-description builder, the array buffer writer, the transaction handle code and the blob reader. This file should match them.

Since nothing observable should change, tests should pin the current behaviour:
- **Property getter.** For a database with a defined character set, the returned character-set id and lengths are unchanged. The getter still returns values of the same runtime types for each property, especially `UInt16` for the character length and `Int32` for both dialect properties.
- **No matching row.** The existing ids and lengths are left alone.
- **Database handle setter.** A nonzero external handle still marks the connection as connected and non-native and loads the client library. A zero handle still marks it native and disconnected.